Typing in the product search box throws an exception whenever the product data set has no tables. This happens, for example, before product data has been loaded or when it is empty. The search box should tolerate that state and do nothing instead of crashing the pocket-size screen. Filtering should behave as it does today once product data is present.

In m_txtProduct_TextChanged the handler clones m_dsProduct and then indexes m_dsProduct.Tables[0] to run a Select filter on product code, description and GTIN, using the typed text stripped of AIM identifiers. The comment even admits it "needs ProductDS to hold at least one table". When the data set has no tables yet, Tables[0] throws, so any keystroke before data arrives brings the screen down. The fix I want is an early return at the top of the handler when m_dsProduct.Tables.Count is zero, before the clone. I could instead wrap the lookup in a try/catch, but that hides other failures. Adding a placeholder table is also worse, because the schema has to come from the real product data. With the guard in place, the sentence about needing a table no longer describes a precondition, so I drop it and keep the remarks about Clone copying only the schema and RowSelected rows belonging to the copy.

The early return leaves the grid unchanged rather than clearing it. That seems fine, because with no table there is nothing shown. A test should set an empty data set, change the text, and expect no exception. It should also confirm that filtering still returns matching rows once a table exists.